In the chapter-intro logic of LevelTextUpdateWorkflow, the local array holding a chapter's texts is named `texto`, a Portuguese word in otherwise English code. It should be renamed to English so the code reads consistently and is easier for English-speaking maintainers. Behaviour must stay exactly the same.

When `shouldShowChapterText` is true, the workflow fetches the chapter's strings through `StreamData.GetChapterTexts(data.chapter)` into a local array called `texto`. If it holds at least two entries, it disables `move` and passes the first two to `chapterText.Show` along with a callback. That callback may enable `beforeWeStart` when `shouldPrepareForPayment` is set. The only problem is the name: `texto` stands out among English identifiers like `chapterText` and `beforeWeStart`.

I am renaming it to `texts`. The plural fits because it is an array, and the new name does not collide with the `chapterText` field. The `>= 2` bound, the indices 0 and 1, and the callback stay as they are. The variable is scoped to this block, so nothing outside it depends on the name. Since behaviour does not change, no new test is needed. Checking that it compiles and that the chapter intro still shows both strings is enough.